The Uurnog's torque wheels spin under their constant torque, but nothing rolls the vehicle along the ground, so it never actually drives toward the player. It should move: when a wheel turns and touches the ground, the Uurnog should roll with it, at a speed that matches the wheel's spin and radius, and every module should travel with the body. Existing behaviour tests that quietly relied on the Uurnog standing still need to keep checking the same things (proximity thresholds, torque direction, target shifting) now that it moves.

Right now each wheel is a rigidbody with gravityScale 0, inertia 320, angularDrag 5 and a ConstantForce2D, and its doc comment openly says nothing rolls it along the ground. There is no collider on the wheel, so the torque only changes angular velocity; the wheel never contacts the floor and the Uurnog's rigidbody2D gets no horizontal push. The tests only ever checked Torque(), motor volume and pitch, playerDistance and the proximity thresholds, which is why this went unnoticed.

The fix I want is to give each wheel a CircleCollider2D of radius 0.5 so friction with the ground turns spin into travel, and to update the comment accordingly. The code also suggests a shortcut: read the torque sign and push the Uurnog's rigidbody directly. I'd rather not, because then the motor pitch, the wheel's angular velocity and the actual speed could drift apart; rolling through real contact keeps them consistent. Whether the wheels stay attached and the modules follow the body depends on the existing joints or parenting, which I still need to look at.

Once the Uurnog moves, several tests change meaning. The proximity check in the first test ran after the body had been repositioned; with driving I should do it up front, with the camera at x 23, before the player walks over and the Uurnog rolls away. In the destroyed-player case, "wait 2" now lets the body drift, so starting it at 31 instead of 30 probably keeps it clearly on the side that yields positive torque. In the target-shift test, placing the player at -50 first would drive the Uurnog off before the +50 check, so I'd check the blocked side (zero torque) first and the open side afterwards.

The test should pin the rolling itself: after the player stands at 18 for a while, the Uurnog's velocity.x should equal minus the wheel's angularVelocity converted to radians times 0.5, to one decimal place; its x should land between 24 and 25.5; and every module's x should equal the Uurnog's to two decimals, proving nothing is left behind.